The Invixium reader's credential type is always reported as Card, whatever the reader supports. The type chosen earlier, while device info is read, gets overwritten when permissions are applied, so a reader with finger and face ends up typed as plain Card. The earlier choice should survive.

Right now, reading device info picks a credential type first. Then UpdateNames runs, and SetDevicePermissions runs last. In SetDevicePermissions, after SetCanInsertTemplateOnReader(true), there is an unconditional SetExternalCredentialType(ExternalCredentialType.Card). The comment at the call site even says Card replaces the earlier choice. That makes the earlier, capability-aware selection dead for every device. I'll delete the unconditional Card assignment. The selection logic already exists upstream, so duplicating or reordering it isn't needed. I'll also rewrite the call-site comment so it says permissions leave the credential type untouched.

A device with no finger still reaches the template-deletion branch guarded by m_HasFinger. That branch is unaffected here. I should check that no other path relied on Card always being set. The test for a reader with finger and face should assert that ExternalCredentialType is CardAndPIN after the full read, and that CanInsertTemplateOnReader still holds.